Full-text search results come back as a plain list of metadata instances: the search key, the content parameters, the too-small flag and the results. Full-text callers also need to know which domains and which metadata types those results contain, so they can group or filter them. Today each caller has to rebuild that itself from the raw results. The wanted outcome is a way to get the results in the full-text form, already carrying the distinct domains and the resolved metadata types.

The search-results class already builds its result list from DataRows, grouping rows by metadata id, and it exposes SearchKey, SearchContentParameters, ContentTooSmall and Results. The full-text collection type, which is built from an IMetadataTypeService, wants its own result type plus DomainIds and MetadataTypes. I'll add a conversion method on this class that takes the metadata type service. Putting it here, and not in each caller, keeps the mapping in one place next to where the results are built. The method copies each result field by field into a FullTextSearchMetadataInstanceResult and gives back the list.

There are a few edge cases. FieldsResult may be null, so I'll default it to an empty list. DomainId is nullable, so only results that have a value go into DomainIds, deduplicated. Metadata types are distinct by id and fetched with GetById(id, true), and any that come back null are dropped so that a missing type doesn't put nulls into the list. A test should check that duplicate domain and type ids collapse to one entry, that a result with no domain adds nothing to DomainIds, and that null fields become an empty list. Callers that currently compute this by hand probably need a look so they can switch to the new method.